The event handlers in the project tree panel have misleading names. The form's Load handler is called FormFrame_Load, as if it belonged to a different frame form, and the "create new page" context menu item is wired to a method called OtherForms. Anyone reading or searching the code cannot tell what these handlers do or which form and control they belong to. Please give them names that make their purpose clear, with no change in behavior.

This form is a dock panel shown on the left, and it holds PrjTree. Its Load event is wired to FormFrame_Load, which sets the initial gray highlight on the first user page. The Click of ContextMenu_Main_CreateNew is wired to OtherForms, and that method creates a new page, refusing once the last node's Tag reaches 50. Neither name matches the usual designer convention of control-name-underscore-event. "FormFrame" suggests some other form, and "OtherForms" says nothing about creating a page. I'll rename them to FormPrj_Load and ContextMenu_Main_CreateNew_Click. That follows the WinForms convention, so the designer and readers can link each handler to its control and event.

The rename is purely mechanical. Each handler is a private method, referenced only by the event subscriptions in InitializeComponent, so I have to update each subscription together with its method declaration. I'll search the project for any other references to the old names, such as direct calls or subscriptions from other files, before I consider this done. The bodies, including the limit of 50 and the highlight logic, stay exactly as they are. There is nothing new to test. A quick check that the panel still loads with the first page highlighted, and that "create new" still adds a page and still stops at 50, confirms the wiring survived the rename.